When the game boots, the store is empty of real content. The coin and supply packs, the two combos and the three coin offers exist only as blank entries with no product, amount or label. The coin, supply and offer cards are never connected to the panels that hold them. Only the tests fill these in by hand, and they give every coin pack a placeholder product. The scene setup itself should supply the real packs, combos and offers and connect their cards, so that a booted game, and the tests that drive it, sees the store players would see.

SceneLayout runs after the fill and before anything wakes, and it sets up what the scene file holds beyond plain references. For the shop it currently fills four coin slots and three supply slots on UIShop, three DiwaliOfferCoin slots on the coin offer popup and two ShopCombo slots, all through Slots<T>, which creates default instances. Every entry therefore has a default productID, a zero quantity and no description. The only cards it connects are the two combo cards, found with Part<UIComboCard> under comboCard0 and comboCard1. The coin cards, supply cards and coin offer cards are never assigned. The combo cards never receive a productID.

This is why MarketShopTests carries its own AddStoreContent, which rebuilds all of this after each boot or relaunch. It gives the coin packs product 0, so a test that presses the first coin card is not exercising goldcoins_1 at all. The store content belongs to the scene, not to the tests. I want SceneLayout to own it so that every boot gets the same packs, and so that the tests check what the game builds rather than what they inject.

I will set the data directly with the values the tests already use. The coin packs are 500, 1200, 2500 and 6000 coins on goldcoins_1 through goldcoins_4. The supply packs are 20, 50 and unlimited on supplies_1, supplies_2 and supplies_unlimited. The combos are combo_1 (2000 coins, 20 supplies) and combo_Diwali_Starter (5000 coins, 50 supplies). The offers are 8000, 15000 and 30000 coins. A small Pack helper keeps the card data to one line per entry. Since nothing else uses Slots<T>, it can go. The card lookup turns into a general Cards<T>(panel, name, n) helper built on Part<T>, with names suffixed by index. That gives coinCard0–3 under coinShopPanel, supplyCard0–2 under supplyShop, offerCard0–2 under the coin offer root and comboCard0–1 as before. I considered keeping separate Part calls per card, but they grow with every card and invite naming slips.

Two details need care. First, the combo and offer cards carry their own productID, so after building the arrays I copy each combo's and each offer's productID onto the card at the same index. Second, the offer product IDs come from recommended_coin_offer_1 + i. That probably assumes the three offer products sit consecutively in the products enum, and I should confirm this before relying on it. I also need to confirm that the scene file really has children with these card names under these panels, and check how Part<T> behaves when one is missing.

On the test side, AddStoreContent shrinks to what the scene still does not hold: the reward popup's slot and the video offer's coin limit. It becomes AddPopupContent, and its local Pack and the card wiring go away. ToWorldMap and Relaunch call the new method.

The tests should confirm that the booted store now has real products. Pressing the first coin card should report goldcoins_1 in the purchase-failure output, and pressing the second combo card should report its store product name. The player's coins and flags should stay unchanged afterwards, which shows that the cards are connected to the intended entries and that a declined purchase grants nothing.